Some comments above the hint tests start with labels like "J9:" and "J10:". These internal tags mean nothing to anyone reading the code and may confuse them. The comments should simply describe the behaviour each test checks, so the test file reads on its own.

In HintTests, the comment above HintsLeadThroughTheShortestSolution starts with "J9:" and the one above TooManyMovesMakeTheHintButtonGlow starts with "J10:". After the prefix, each comment already says what the test checks. The first covers the hint showing the first move of the solution, overshooting turning the arrow, and following the hints freeing the prisoner. The second covers the button glowing after TOTAL_MOVES + 3 moves without a hint, and the cloud bubble appearing only the first time. The labels point to nothing a reader can look up, so they only add noise. I drop them and capitalise the first word so each sentence still reads correctly.

I could try to explain the labels instead. But nothing in these comments says what they refer to, so I would only be guessing. Removing them is the honest fix. The other files in this change probably get the same cleanup, and any other prefixed comments in the project still need a check. Nothing in the test code or assertions changes, so behaviour stays the same and no new test is needed.